Each test starts a fresh game host in the same process, but not everything starts fresh. The in-app store connection from an earlier host stays set, so a later test's coin or X purchase can behave differently from the first run, and so can the menu's buy flow. Also, when a new host reuses a server that the previous host started, nobody ends up stopping that server. Each start should act like a new process, and a shared server should be stopped by whichever host uses it last.

Today Start stops the current host first and then sets ownServer only when no server was passed in. Stop receives the server so it can spare a shared one. That means when a test hands the previous host's own server to a new host, the old host does not stop it and the new host does not own it, so it leaks. I want the new host to take over ownership when the server is null, or when the previous host owned it and the same server is passed. That has to be worked out before Current.Stop runs, because I need the old host's ownServer and Server. Moving the check ahead of Stop covers that.

For the fresh-process part, the DB reset currently finds a single static DB-typed field with Array.Find. I'd rather loop over the non-public static fields and clear every one whose type is DB. Not finding a field then doesn't throw, and a second such field is cleared too. Purchaser keeps its store controller and extensions in static interface-typed fields, so I clear those the same way. Purchaser needs the CompleteProject namespace. A test should run the menu flow, including the interrupted X purchase, in a host started after another one. It should also confirm that a shared server is stopped only once, by the last host that uses it.